A bill subclass that overrides the Db-setup hook without forwarding the connection leaves the base DAL with no connection. Its checks and posting then fail or run outside the bill's connection. The base DAL should always get the current connection, whichever override a subclass writes.

The base bill class has two flows today. One runs inside a task and sets Db and OSDb to it. The other sets Db to its own db and OSDb to null. Both then call SetDbHelper, Check and Save. Only the virtual SetDbHelper hands Db to the DAL, so a subclass that overrides it for its own DAL and skips the base call leaves the base DAL without the connection. Check then reads through the wrong Db or none at all. The comment in that flow says checks run outside the transaction on the same connection through DAL, so this matters.

I'll set DAL.Db directly in both flows, right after Db is assigned and before SetDbHelper. Subclasses then don't have to remember base.SetDbHelper, and SetDbHelper stays as the hook for a subclass's own DAL. I'll update its summary to say this. The tests should cover the VIP charge poster. An unknown receiving account must be refused after a single BD_Finance lookup, with the finance ID as its parameter and nothing written. PostOnly must issue only UP_PD_PostingBill, with the bill number and type.